After switching language, the district label on the main screen stays in the old font. Several store labels are also stuck in English or in the wrong font: tab names, BUY/UPGRADE buttons, EQUIP/EQUIPPED and "available from" notes. Every such label should follow the chosen language, both its font and its text.

In this file, the main-screen setup wires the buttons and gives TotalCoinsLabel a FontSetupNumbers, but DystryctLabel gets no FontSetup at all. So a language change never re-fonts it. This file also has a private Tekst(name, parent, id) helper. It builds a FontSetup on a new object and sets its id. The store builder elsewhere cannot reach it, so it falls back to plain Label calls for its tab names and button labels. I'm moving Tekst into the shared label helpers next to Label as a public function. I'm adding an overload that attaches a FontSetup to an existing UILabel, with a modyfikowalne flag for labels whose text a script writes. Then I delete the private copy here.

DystryctLabel is written by IntManager as "district n". It takes id 3 with modyfikowalne true, so FontSetup only swaps the font and leaves the text alone. The store's EQUIP and locked labels are the same kind of case. So the language window and the reset button call UpdateTotalCoin to refresh them. A test should check that DystryctLabel's bitmapFont becomes FontAng after a language switch.